The computer-player round code in this class, DoRound and OperMoveAttackAdjacent, reads awkwardly. It writes out null checks on the argument holder as long conditional expressions with casts to object. It uses cryptic local names such as aaHexs and othunit, and a throwaway local that exists only to be passed once. This makes the move-then-attack logic harder to follow and to maintain. I want these spots tidied into idiomatic, readable C#. The behaviour must stay exactly the same: same argument validation, same move order, and same strength comparison and one-attack limit.

Right now DoRound creates an object local, o, only to pass it as the fourth argument to GeneralArg. OperMoveAttackAdjacent then pulls Arg1 through Arg3 out of that argument. Each one is guarded with "aObject != null ? aObject.ArgN : (object)null" before an "as Side?" or "is" test. For each unit it fetches the adjacent hexes into aaHexs, optionally moves, then attacks. It names the first defender othunit and attacks only if curUnit.Strength is strictly greater than that unit's strength.

The null-conditional operator expresses each guard directly, with the same meaning. If aObject is null, aObject?.Arg1 gives null, "as Side?" gives null, and HasValue is false, so the method still returns true. Likewise "aObject?.Arg2 is RectCanvas" is false for a null holder, so the negated checks still return true. I could go further and use pattern variables or reshape the checks, but I want a change that is obviously equivalent. So I keep the if/return structure and the same return values. I inline new object() at the GeneralArg call, since o has no other use. I rename aaHexs to adjacentHexes and othunit to otherUnit everywhere they appear within their loops, so no stale reference is left. The comments about Arg1 to Arg3 and about the strictly-greater, single-attack rule stay accurate. This fits the similar cleanup going on elsewhere, where redundant delegate wrappers and numeric casts are being dropped and sound names are moving to named values.

There is nothing functional to change beyond this method and DoRound. A test should pin the unchanged contract. A null GeneralArg, or one whose Arg1 is not a Side or whose Arg2 or Arg3 is the wrong type, must return true. A hex with no units must return false. An attack must happen only when the attacker's strength strictly exceeds that of the first unit in the adjacent hex.